Pinch-zooming on the level select screen jumps when the gesture starts. The zoom compares current finger spacing with where each finger first touched, not with the spacing when both fingers are down. Zoom should change only as the fingers move apart or together after the pinch begins.

Right now, on each Moved phase, the pinch handler computes the baseline spacing from _touch1.downPosition and _touch2.downPosition. If the first finger drags a bit before the second lands, or the fingers move between their own touch-downs, that baseline no longer matches the spacing when zooming actually starts. On the first move the difference (delta - lastDelta), divided by _zoomSensitivity, produces a zoom jump. The comment says a 0.05 spacing gain at 0.1 sensitivity adds 0.5, so even small offsets are amplified. The orbit camera has the same problem and is moving to live positions at the moment both fingers are down, so this screen should behave the same way.

My fix is to store the spacing once, in the same transition block that already captures _lastZoom when _zooming turns on, and use it as the baseline. Recomputing the baseline every frame would break the pinch because the zoom is measured from _lastZoom, so the baseline has to stay fixed. One risk is that the transition block reads _touch1 and _touch2 before the null check that comes after it, so I need to confirm that _zooming only turns true when both touches exist. A test should start a pinch with fingers displaced from their down positions and assert that ZoomLevel stays at _lastZoom until the spacing changes.